The interaction message classes hard-code their thin-bridge wire IDs as bare integers such as 47, 48, 49, 50 and 90. The same number is repeated in each request/response pair and across many files, with nothing tying it to the server-side event it stands for. That makes the IDs hard to audit, easy to mistype, and easy to let drift from the rest of the library. Every message should state its wire ID by the name of the thin-manager request it corresponds to. The numeric values on the wire must not change.

In this file, each message class overrides `ThinBridgeMessageId` and returns a literal. The start-watch request and its response both return 47. Stop-watch uses 48, get-attributes 49, set-attributes 50, and the execute-action request 90. The pairs share a number because a response reuses its request's ID, but nothing in the code says so. A reader only learns that 49 means "get interaction attributes" by reading the class around it.

The cause is that the IDs are typed in by hand for each class. The other message files repeat the pattern: queue watch uses 40 through 43, call history 51 and 52, alerts 55, secure input 812, wrapup 810, and number details 134. Any typo produces a message that serializes cleanly but goes to the wrong handler on the server. Nothing in the code catches that.

The fix is to have every override return a named entry from a single table of thin-manager request IDs under `IceLib.Internal`, `InternalThinManagerEventIds`. Names follow the `eThinManagerReq_...` form, for example `eThinManagerReq_InteractionStartWatch` and `eThinManagerReq_GetInteractionAttributes`. I considered a private constant in each class or each file instead. That still scatters the numbers and still lets a request and its response disagree, so I prefer one shared source. The property stays an `int`, which rules out a C# enum: it would need a cast at every site. Integer constants drop straight into the existing getters without touching the base class or any caller.

The main risk is an edge case in the mapping, since any wrong value silently changes wire behavior. For each class I must check that the named constant carries exactly the number it replaces. That means 47 for start-watch, 48 for stop-watch, 49 for get-attributes, 50 for set-attributes and 90 for execute-action. The same check applies in the other files, including the larger values 810, 812 and 134. I also need to keep request/response pairs pointing at the same name, so they cannot drift apart later. The number-details message maps to a `...QueryNumberDetails2` entry. I should confirm that this is the right variant and not an older one with a different value.

The change has to reach every message class that overrides `ThinBridgeMessageId` with a literal, not only this file: the queue, history, alert, wrapup and secure-input messages all need it. The constants table itself must also exist, or be extended, with each name defined once. Any other subclasses elsewhere in the project probably need the same treatment, and I still need to look for them.

A test should pin the actual integers, not just compile. For each message type, it should construct an instance and assert that `ThinBridgeMessageId` equals the value it had before, such as 47, 48, 49, 50, 90, 40–43, 51, 52, 55, 134, 810 and 812. It should also assert that each request and its response report the same ID. A test on the constants table alone would not catch a class wired to the wrong name.